The unsaved-changes indicator in the session maker is unreliable. A freshly loaded session can appear modified when load listeners write back to it. Saving does not always clear the indicator. Adding or removing subliminal pictures changes the session without marking it unsaved, so the user can close and lose those edits without a prompt. The flag should reflect the real state: clean after load or save, dirty after picture edits.

Today LoadSessionFile resets the temp folder, loads the session, reloads all pictures and posts SessionLoadedEvent last so listeners see the new icon and pictures. Nothing resets HasUnsavedChanges afterwards. If a listener writes a value back into the session, which probably goes through a path that marks it dirty, the user sees a just-opened session as unsaved. The fix is to clear the flag after the event is posted. Clearing it before the event would be undone by whatever the listeners write back, so the order matters. The save method that records _currentSessionPath gets the same clear right after the path is stored. SaveSessionCopy still needs a look. A copy should probably not clear the flag, because the working path is not saved.

AddSublimPictures and RemoveSubliminalPicture change the files through SessionFileHandler and then rebuild the list. They post no update event, so the flag never changes. I don't want to post the update event there, because the caller reloads its list itself and an event would trigger a second reload. Setting HasUnsavedChanges to true directly is simpler. The doc comments should say this. Other code that reads the flag, such as close prompts or title markers, may need to react when it changes. Tests should check that the flag is false after a load even when a listener modifies the session, false after a save, and true after adding or removing a picture.